Several error paths in the PM-TordeLix window leave things in a bad state. When PM-Report fails, the Excel instance it started stays running in the background. The budget settings command can be used while no row is selected. Copying budgets with no source year or period leaves the wait cursor and the progress bar stuck on. If the call to the Snelstart Gateway throws, the window stays disabled and the user gets no clear message. All of these should clean up after themselves and tell the user what went wrong, so the application stays usable after a failure.

In the PM-Report handler, the catch block only shows Dialog.Error. The Excel application object oAppl is never quit or released there, so a failure leaves an orphaned Excel process. I want the catch to set DisplayAlerts to false and call Quit inside its own try that swallows COMException, because Excel may already be in a broken state. After that it calls Marshal.ReleaseComObject. This only works if oAppl is always assigned when the catch is reached. If the exception can happen before Excel is created, I still need to check that the variable is declared outside the try and is non-null at that point.

CanInstellingenBudget always returns true. The execute handler probably depends on selRow, so I tie CanExecute to selRow != null. Then the button greys out when no row is selected, and there is no need for a guard inside the handler.

In the budget copy branch, the early return for iJaarKopie == 0 or iPeriodeKopie == 0 runs only after pbImport is made visible and indeterminate and Mouse.OverrideCursor is set to Wait. That return skips whatever resets them later. I could reset the UI inside the return path, but moving the check ahead of those settings is simpler. Nothing is switched on yet, so nothing needs undoing. The existing comment describes the old ordering, so I rewrite it to match.

For the Snelstart call, the comment already says the UI is restored before the response is checked. That holds only when the awaited Task.Run returns. If it throws, the window stays disabled with the progress text showing. I want to catch the exception into a local variable, run the existing restore code unchanged, and only then show a Dialog.Error about the Gateway and return. I keep the catch narrow around the await instead of wrapping the whole method, so other failures keep the behaviour they have today. The resp variable starts as null, and the code after it is reached only when no exception occurred.

Tests should check these cases. The budget-settings command is disabled with no selection. A zero copy year or period leaves the cursor and pbImport untouched. A throwing gateway call re-enables the window and shows the error. Checking that no Excel process remains after a forced PM-Report failure is probably a manual test.